Several sales forms, including FrmVts07 and FrmVts03, still carry inline notes prefixed "Enmienda:" beside the code they once corrected. They explain past fixes, such as which grid column holds the quantity or which key mov_embarque uses on the SQL server. They are not lasting documentation, and they clutter lines that already have their own comments. I want these amendment notes gone so the code reads cleanly. Nothing the forms do should change: no query, comparison or column reference.

In this form, three statements carry a trailing "Enmienda:" note, and the other form files have more of them. The first is the quantity sum over dgvDocumento, which reads the "cant" column by name. The second is the check of the result of documentoAltonivel against 0. The third is the Else branch of the mov_embarque update, which filters on idemb. The notes record why each line took its present form. That is history, not an explanation a reader needs, and other notes in these forms repeat comments already written above them. I am deleting the notes only. I keep the statements they sit on exactly as they are.

I am not rewording them into normal comments. Most of what they say is already clear from the code. Reading by column name shows which column is the quantity, and the two UPDATE branches show which key each system uses. Where a note sits on its own line, as in FrmVts03's setup code and FrmVts07's mover, I delete the whole line. Where it trails code, I trim it back to the end of the statement. The same cleanup runs in the other files, so all forms follow one convention.

One thing needs a look. The English comment above the call to documentoAltonivel says only a result of 1 goes on to addresses, quantities and links. The code tests cvariable = 0, and the note I am dropping was the only text that matched that test. I should check what the function really returns and correct the English comment, rather than leave it contradicting the condition. To verify, the project should build cleanly, and comparing the old and new files with comments ignored should show no difference.